Several level behaviours lack test coverage, and one is wrong. The restart vote only counts once four player avatars have appeared, so a room of three can never restart together. The level tests should show that it does. They should also cover these cases. A skill vote ends and reports "开启技能" when the players still in the room have all voted yes, even after one voter leaves. Clicking yes in the skill vote plays the button sound. The Invincible skill works on the bullet map and leaves its shoot control in place. Other test classes also need to drive the bot to the next level.

The restart vote's Update returns early while _count < 4. It only decides once _count equals allActors.Count and the local voteRestartId equals that count. In a room of four those agree. In a room of three, _count never reaches four, so the vote is never counted. I'm replacing the hard four with allActors.Count, so evaluation starts once every actor's avatar is shown. The existing test starts its own server for four players, so it never exercised a smaller room. Moving it to three players is the real check. It starts the server with 3 and adds two bots. It waits for three actors in M_0 and for two avatars from the peers' votes. It confirms nothing resets before the local vote. Then it clicks through and expects the reset with Type 3, the restart text, and failCount still 0.

I'd rather extend that test than write a new one, because it already pays for a separate server and a full room. The new scenario needs that same room. I open SkillUseVote and have both peers vote yes. Then I wait on peers[0] for two Type 8 broadcasts, so I know the server relayed both ballots before anyone leaves. Otherwise the leave could race the votes and the test would prove nothing. Then peers[0] sends a leave, and I wait for allActors to drop to two. My yes should then end the vote within a second, with the tip reading "投票结果：开启技能". The threshold must follow the players left, not the players who started. I'll need to confirm the vote logic behaves that way; the production side of this probably changes elsewhere. The test name grows to cover both halves.

There is one edge case in that sequence. The leaving peer's ballot was already counted, so the total can equal or exceed the remaining player count. The vote has to end without waiting for a ballot that will never come. The one-second bound keeps a hang from passing silently.

In the existing skill-vote path for code 5, I want to pin that the yes button makes a sound. I take the AudioSource on AudioManager.s_Instance and clear its clip first, so an earlier sound can't satisfy the check. After the click I assert the clip's name is "button". This is synchronous, so no wait is needed.

For the skill test, after the Aircraft broadcast, I give the player one Invincible charge through LocalDB and move to map 6 with GoTo. Then I use skill 1. I assert PlayerController.Instance.IsInvincible, and that the Shoot button under the action buttons is still active. Applying a skill shouldn't strip the bullet map's own control. The earlier assertion that Jump is hidden shows that skills do touch these buttons, so this is worth pinning in place.

Finally, Play and GoTo go from private to internal. The home tests need to advance to map 7 to check the exit countdown and the ducked music across a level change, and duplicating the load-and-wait logic would drift. Both helpers already wait on the game state and the scene name, so callers get the same guarantees. The tests should therefore pin down five things: the vote counts in a room of three, the vote ends with the players left after a departure, the exact result text, the button clip name, and invincibility with the shoot control kept on map 6.